The main window does not build, and several of its built-in lookup tables are empty. Two partial files both declare the collaborator colour palette. The brownie easter-egg brushes call a colour helper that has no such name. The new-script templates, hub tile colours, "What's new" entries and act names are declared with no values, so anything that reads them would hit a null. I want the window to compile again, with each of these tables holding its real content: the template cards, the palettes, the release notes and the act labels.

Right now this part of `MainWindow` declares a run of `static readonly` tables with no initializer. Among them are `CollabColors`, `ScriptTemplates`, `HubTileColors`, `WhatsNewItems` and `PhaseNames`. The board card builder indexes `PhaseNames[scene.Phase]`, and the template picker, hub tiles and "What's new" screen probably enumerate the others, so each of these reads would fail on null. `CollabColors` is a separate problem. The collaboration partial already declares and fills it, so the class has the same member twice and will not compile.

The brownie brushes have a similar fault. `BrownieBody`, `BrownieCrust`, `BrownieNut` and `BrownieCard` are initialized by calling `Brush("#...")`. Inside a WPF window, `Brush` is the type name, not a method. The real helper, which caches frozen brushes by hex string, is currently called `Color`. That name shadows `System.Windows.Media.Color` and reads like a type too. I'll rename the helper to `HexBrush` so it says what it returns and collides with nothing. Then I'll point the brownie fields, and the two call sites in the scene and character lists that used `Color("#8052E5")` and `Color("#B83D4B")`, at the new name.

For the empty tables I'll write the data inline in the field declarations rather than add a static constructor that assigns them one by one. Collection expressions keep each value next to its declaration. It also matches how the collaboration partial already wrote its palette. I'll move the `CollabColors` palette here with the same eight colours and delete the copy in the collaboration file, so one declaration remains. `ScriptTemplates` gets four entries: blank page, short film, feature and series, with scene counts 1, 6, 12 and 8. Each entry has its own glyph and description. `HubTileColors` gets its eight colours, `WhatsNewItems` its four notes, and `PhaseNames` "Акт I" to "Акт III" plus "Эпилог".

Other mismatches have to be fixed for the build to go through. In the cloud code, `ListAsync`'s result is read as `listed.files`/`listed.space`, but the members are `Files`/`Space`. A version is compared with `file.Revision` where the property is `Rev`. The print path takes line height from `page.LineHeight` where `WriterPagination.LineHeight` is the right source. `ScriptTemplate` is marked `partial` for no clear reason, and I'll make it a plain sealed record. Two unused `using` directives go as well.

I'm not filling every uninitialized static in this step. `CollabIdle`, `BrownieWords`, `ExportGroups`, `Ru`, `BreathPatterns`, `PhaseColors`, `StripeColors` and `JsonOptions` are still declared bare. Whether they get set elsewhere, for example in a static constructor, still needs a look before I call the class sound. There's also an edge case in `PhaseNames`. It has four entries, so a `scene.Phase` outside 0–3 would still throw. Whatever produces phases should stay inside that range, and `PhaseColors` should probably line up with it.

For tests, the first check is that the project compiles with one `CollabColors`. A small test should then confirm that each filled table is non-null and has the expected count: eight collab colours, four templates, eight hub colours, four "What's new" items, four phase names. It should also confirm that template scene counts match their meta text, and that `HexBrush` returns the same frozen instance for a repeated hex string.